On the Query page, sorting by Priority puts items in the wrong order. The default sort is Priority descending, but items come out ordered by the priority's name instead of by its rank. Descending should list Urgent, then High, then Normal, then Low. Because this is the default view, every query result a user opens has its most urgent items out of place. Sorting by Priority should follow the priority's rank, and an end-to-end test should cover it.

The service maps each sortable column name to a database column through `_htViewSortColumns`. "Priority" currently maps to `ipriority`, so the query sorts on whatever that column holds, and we get name order instead of rank order. The fix I want is to point "Priority" at `ipriorityrank`. That column appears to be the priority's rank and sits beside the other sortable item columns. The alternative is to special-case Priority in the ORDER BY builder or re-sort on the client. Both would fork the sorting path for one column, when the mapping table already exists for exactly this. I still need to check that the view the sort runs against actually exposes `ipriorityrank`.

For the end-to-end test, I'll add four items through `AddItem2` with PriorityIDs 2, 3, 1, 4. The comments in the test give those IDs as Low, High, Normal, Urgent. Creation order then differs from the expected result order. Each item gets a version string built from the current ticks, and a `MantisItemQueryFilter` on that version isolates them from other data. I'll run the query through a `GuiClientQueryControl` and its `TabManager`. Then I'll assert that the `QueryResults` items come back Urgent, High, Normal, Low, which exercises the default Priority-descending sort without setting it explicitly.